When saving a batch of birth-load rows (VM_CargasParto) fails, the form tells the user to check the log and then throws the rows away, leaving the grid empty and the buttons disabled. The user has to load everything again. After a failed save, the rows should stay in the grid and the save, edit, delete and back actions should still be available, so the save can be retried.

Right now the error branch of the save shows the "ErrorAlIntentarGuardar" message and then calls listaEntidades.Clear(). The common code after it casts listaEntidades to a BindingList<VM_CargasParto>, binds the rows whose CodigoValidacion is not 1 to gcResultadosDeBusqueda, calls PonerTotales, and then disables sbEliminar, sbAnterior and sbEditar along with the other controls around them. So after a failure the grid binds to an empty list and every action is locked. Dropping the Clear() call lets the list survive a failure, but the buttons that the shared tail disables also need turning back on.

I am keeping the shared tail that rebinds the grid and disables the buttons, because the success path depends on it. Straight after it I add an `if (!guardo)` block that turns sbGuardar, sbEliminar, sbAnterior and sbEditar back on. Filtering stays off in both cases, and the comment needs updating to say that. I should check that guardo is the flag that reflects the failed save at that point. Note that the grid still hides rows with code 1 even on failure, so the totals cover only the visible rows. A test should force a save failure and check that the grid still holds the non-code-1 rows and that those four buttons are enabled. After a successful save, the buttons should stay disabled as they are today.